On the other-fee page, typing a name into the 名称 cell of a fee I just added does not stick, so every added fee stays unnamed. Users need to name their own fees, such as 检验试验费, and see the name stay on the fee and in the tree.

In the other-fee form, tlCostFee is built with four columns. 计算基础 (Jsjg) is added with a fifth argument of true, while 名称 (MC) is added with only the width and false. Since a base typed into Jsjg is already taken, that extra true is probably the flag that lets a column's cell be edited. Its absence is probably why a name typed into MC never reaches FyItem.MC. The fix that fits the code is to add the same trailing true to the MC column, the way Jsjg already has it. I would not write a separate editor or handler for names. 序号 and 金额 stay read-only, because the amount is worked out and the code is given by the table.

Alongside this, sub-fees under an added fee are found among the fee-table rows. A parent with no base takes the sum of its children's amounts. Both are needed for the companion test, but neither touches this form's columns. A test should add a fee, type 检验试验费 into MC through the tree, and check that fee.MC and the node's display text both read it.